When processing throws, the error result comes back without the image and objects filled in, so callers get less to show than for a normal result. Also, a configuration mistake such as two objects with the same name comes back as an ordinary fail result. It should be refused outright instead.

Right now the method calls GetProcessResult and then FillImageAndObjectsWhenMissing, both inside one try. Any exception, including one raised while filling, is turned into GetErrorProcessResult. That has two effects. A result built by GetErrorProcessResult never gets its image and objects filled. And a structural problem such as duplicate object names, which is probably detected during filling, ends up as a FailProcessResult that looks like a normal inspection failure.

I will move the fill call out of the try, after the catch, so it runs on both the success path and the error path. Any exception it throws then propagates to the caller. The existing test that expects a FailProcessResult with "More than one object has the name 'Match_zone'" in Details has to change. It should assert an InvalidOperationException whose message contains that text. A test that checks an error result now carries the image and objects would also be worth adding.